The reception report's paged list type cannot be built the way the report service builds it. It lacks an items-and-paging constructor and lacks the CurrentPage, PageSize, TotalCount, Items, MetaData, DefaultPatientType and PatientTypes members that the service sets. The report should compile and return a page together with patient-type metadata.

ReceptionReportPagedList derives from the shared PagedList<ReceptionReportResponse> but adds only CenterNationalCode and Totals. The report service constructs it with a list, a total, the current page and the page size, and it assigns PatientTypes, so that code cannot compile against this class. The done-services and used-material paged lists have the same gap. I want nearly the same shape on all of them: a parameterless constructor (not on the done-services list) plus one that takes (items, totalCount, currentPage, pageSize) and forwards to base in the base's (items, currentPage, pageSize, totalCount) order. The flat CurrentPage, PageSize, TotalCount and Items properties should delegate to Pagination and List instead of duplicating state, so the two views can never disagree.

PageSize has to map a null Pagination.PageSize to 0. I also add MetaData, DefaultPatientType and PatientTypes. The parameterless constructor probably relies on the base initializing Pagination, and that still needs a look. A test should check that the argument order round-trips, so that TotalCount does not end up as the page number, and that setting Items changes List.